In the CSV export of a measurement's results, any result that comes after a spectrogram result is dropped. This happens when the spectrogram is empty, lacks a RefTimestamp, or even when it is well formed. All results should appear in the CSV whatever the spectrogram holds.

Right now ProcessSpectrogram returns false for an empty element, and also whenever ReadSpectrogramHeader fails, for instance when RefTimestamp is missing. Otherwise it returns whatever ReadLines returns. Per its own comment, that false stops the outer Transform loop, so everything after the spectrogram goes unread. Even after a successful read the reader may not sit past the element's end. I still need to check where ReadLines leaves it. I do not want the spectrogram's content to decide whether the export continues. Lines should still be written only when RefTimestamp comes before Lines. After that I skip to the element's end with XmlHelpers.SkipToEndElement, consume it with ReadEndElement, and return !XmlHelpers.EOF, so the loop stops only at the end of input.

The empty-element branch already moves past the element with Read, so it gets the same EOF-based return. A test should feed a composite cell holding an empty spectrogram, a scalar, a spectrogram with RefTimestamp and empty Lines, and another scalar. It should assert that Transform succeeds and that both scalars appear in the CSV.